The nested hook classes under Sons.Gameplay Hooks have meaningless short names: vl, vm, vn, vo, vq and vr. An add-on author who wants to hook RunningRobbyOrder, one of the closure lambdas, or the field-of-view reset coroutine cannot tell which class to use without opening each one. The doc comments suffer too, since they cross-reference these names ("same pattern as vn"). Each class should carry a name that says what it targets, so that hooks are easy to find and the comments read sensibly.

Right now each hook group in this file lives in a static class with an opaque two-letter name. vl holds the GetOrder-related hooks for Robby. vm holds hooks whose handlers get a RunningRobbyOrder as self. vn, vo and vq wrap the lambdas compiled into __c__DisplayClass180_0, 181_0 and 182_0. vr is a partial class whose hooks cover the IEnumerator members of a field-of-view reset iterator. The class bodies are fine. The events still resolve their targets with AccessTools by string name, and the delegate signatures still fit the hooked methods. Only the names that callers have to type are the problem.

I want to name each class after what it targets, not invent descriptive names for the closures. For vn, vo and vq, the only stable handle a reader can recognize is the display-class name already used in the delegate signatures. So DisplayClass180_0, DisplayClass181_0 and DisplayClass182_0 match what the doc comment on vn already says about the lambda living in that class, even though that name is tied to this build. The others become RobbyGetOrderHooks, RunningRobbyOrderHooks and ResetFovIterator. The last one matches the Iterator suffix I'm applying to the coroutine hook classes elsewhere.

vr is partial, so every other part of it has to be renamed in the same pass, or the compiler silently creates two unrelated classes. The other part I know of also uses vr.hook_MoveNextPrefix and similar qualified delegate names in its event declarations, so those qualifiers need updating too. The "Same pattern as vn" comment on vo has to follow the rename as well. Any add-on code referring to the old names will break at compile time. That is acceptable, but it is worth a search. The test is simply that the project builds and that attaching a handler to, say, ResetFovIterator.MoveNextPrefix still patches the same method as before.